When a sale is voided during a shift, the close-shift screen still counts that sale's cash payment in the expected cash total. The cash was handed back out of the drawer, so the expected figure comes out too high and a correct drawer looks short.

The expected cash in CloseShiftViewModel is the opening balance plus the sum of payments. A payment is counted when its invoice belongs to this CashSession and its payment method is named "Cash". Invoice status is never checked, so a voided invoice's cash payment still counts, even though voiding returns that money to the customer. The fix is one more condition in the same query: the invoice status must not be InvoiceStatus.Voided. I keep the nullable Sum with GetValueOrDefault, so a shift whose only cash sale was voided still expects just the opening balance. I am not touching refunds here. How a refund's payments are recorded, and how they should hit the drawer, still needs a look, so I leave that filtering alone. I add a comment explaining why voided sales are excluded.

The test should open a shift with a known opening balance and make two sales. It then voids one and asserts that ExpectedCash equals the opening balance plus only the sale that was not voided. In the sales-history test that is 50 plus the one remaining tea sale, 52.32.